In the reglage des vérins view model, the static validators for fond-de-fourche altitude, pied altitude, fond-de-fourche offset and pied offset each cast the validation context's object to ReglageVerinsViewModel but hold it in a local named `model`. In an MVVM codebase that name suggests a domain model, not the view model, which misleads readers checking which properties the bounds come from. The local should be named for what it is, consistently across all four validators. Validation results, ranges and messages must stay exactly the same.

Each of the four static validators follows the same shape. ValidateAltitudeFondDeFourche, ValidateAltitudePied, ValidateDecalageFondDeFourche and ValidateDecalagePied take the value and a ValidationContext, cast context.ObjectInstance to ReglageVerinsViewModel, and store it in a local called `model`. They then branch on isAltimetrie and compute rounded bounds from verinTete or verinPied (longueur, min, max) and, for the altitude checks, from AltitudeFondDeFourcheGeneral or AltitudePiedGeneral. Nothing about the logic is wrong. The problem is only the name.

In this project's layout, "model" and "view model" are distinct layers, and the object here is explicitly the view model. When someone reads `model.verinTete.longueur` they are likely to go looking in the model layer for where that value lives or gets validated, when it actually comes from ReglageVerinsViewModel. Calling the local `viewModel` makes the source obvious at every use, and because the four methods repeat the same pattern, they should all change together so the file stays uniform.

I considered shorter names like `vm`, or a domain-flavoured one like `reglage`. `viewModel` reads best alongside the French property names and states the type's role without abbreviation. I also considered switching the cast to a pattern match with a null check. That would change behaviour when ObjectInstance is not the expected type, since the direct cast currently throws in that case. That is a separate decision, so I leave the cast as it is and change only the identifier.

Because this is a pure rename of a method-local variable, the edge cases are about the compiler, not about the arithmetic. I need to make sure none of the four methods already declares something called `viewModel`. I also need to check whether the class has a static member of that name that the new local would silently shadow; I still need to look at the rest of the class for that. Every reference has to move over, including the isAltimetrie checks, the Math.Round bound expressions, and the equality and less-than/greater-than comparisons against the general altitudes. Otherwise the build fails, which at least makes a missed spot impossible to ship. The existing comments describe ranges in terms of longueur, min and max rather than the local's name, so they stay accurate. The equality-means-zero-travel rule and the early Success return for the offset validators when isAltimetrie is true are untouched.

Nothing outside these methods should need to change, since the local is invisible to callers and the validators are presumably wired up by name through CustomValidation attributes elsewhere in the class. Those attributes reference the method names, which stay the same. It is still worth a quick search for any other validator in the class that uses `model` for the same cast, so the naming ends up consistent throughout.

For tests, the point is to pin down that behaviour is unchanged. A good check uses the example in the ValidateAltitudePied comment. With a general altitude of 5.000 and a pied jack with longueur 0.2, min 0.05 and max 0.5, values from 4.700 to 5.150 pass, values just outside that range fail, and 5.000 itself passes. A matching case for the offset validator would use longueur 0.3, min 0.1 and max 0.6, giving the -0.2 to 0.3 range. Each validator should also be covered with isAltimetrie both true and false.